Clicking "Limpar filtro" in the cash screen clears the card administrator text box and label, but the previously chosen card administrator is still held behind the scenes. A later search can then quietly filter by an administrator the user no longer sees. Clearing the filters should drop that selection too.

Right now btnLimparFiltro_Click nulls the date editors, resets cbTipo, blanks txtAdministradoraCartao and lblAdministradora, and rebinds the full list. The selAdministradoraCartao field is left alone, and the doc comment even says so. The screen looks empty, but the field still holds the last administrator. Any code that reads selAdministradoraCartao when filtering or saving probably still sees the old one, and I need to check those readers to be sure.

I'll assign a new AdministradoraCartao instead of null, so existing readers that access its members don't hit a null reference. That assumes the code treats an empty instance as "no selection", which I still need to confirm. I'll also update the summary comment. A test should select an administrator, clear the filters, search again, and confirm the results are no longer limited to that administrator.